The issue reply/close window still uses the old issue enum member names and the old request-configuration type. It no longer lines up with the rest of the issue components, which have moved to the current names: status N, C and Y, process type Process and Close, reply type A. The window needs to use the same vocabulary. Progress entries sent for a reply or a close must carry the type strings the rest of the code now sends. The Close button and the local state updates must follow the current status values.

Today the window works with IssueStatus.PROCESSING and CLOSED, IssueProcessType.CW and GB, and IssueReplyType.RECALL. InitData shows the Close button only when the state is PROCESSING. The reply path validates with CheckSetData(CW) and stamps the progress with CW and RECALL through ToString(). The close path validates with GB, sets the local state to CLOSED before the request goes out, and may append a second GB progress. After a successful reply, the state is set to PROCESSING. Each request is held in a variable typed IAsyncRequestConfiguration<T>, while the right-hand side builds an AsyncRequestExecuter<T> fluently.

The sibling windows in the same namespace are being moved in this same pass to test IssueStatus.N, C and Y, and to write IssueProcessType.Process and IssueReplyType.A. So the enums have most likely been renamed, and this file is out of step with them. The enum names matter beyond compiling. processType and replyType are filled from ToString() and sent to the server, so the member name is the value on the wire. Keeping old aliases would send strings the rest of the client no longer uses. I map the members one to one: PROCESSING becomes N, CLOSED becomes Y, CW becomes Process, GB becomes Close, RECALL becomes A. That keeps every branch's meaning the same. CheckSetData still relaxes its rules for a reply and enforces them for a close, and the "already a closing progress" check still compares against the close type's string.

For the request variables, I type them as AsyncRequestExecuter<T> to match what the expression builds. I could keep an interface type or switch to var. Declaring the concrete executer is explicit, though, and it does not depend on whether the interface still exists or still matches. I still need to confirm that ConfigureRequest, UseSpinner, UseResponseHander and the chained handlers return the executer type in the current library. If they return something else, the assignment will not compile. This applies to every request in the file: the two chained coefficient requests, classification, ERP system code, ERP program, update progress, close, and save summary.

Some edge cases follow the mapping rather than being new behaviour. The sibling window treats N as the state where closing is allowed. Here, Close is likewise offered only for N, and Reply shifts left otherwise. A reply sets the local state to N both in the summary path and in ResponseHandler. A close sets Y before the server answers. I am only renaming that ordering, not revisiting it. Several comments still say PROCESSING, CLOSED or GB. I leave them for now, but they probably need updating so they stop describing names the code no longer uses.

Other files in the namespace are being aligned in the same pass, including their status checks, update types and executable names. Any remaining user of the old members will fail to build. A project-wide search for PROCESSING, CLOSED, CW, GB and RECALL on these enums, and for IAsyncRequestConfiguration, is the way to catch stragglers.

Tests should pin down the following. A reply produces a progress with processType "Process" and replyType "A". A close with a non-closing reply appends one extra progress with processType "Close" and replyType "A", and reuses CloseIssueProgress when one is supplied. A close whose progress is already "Close" adds nothing. CheckSetData(Close) rejects a missing category, and rejects a missing ERP system code on the CN site. CheckSetData(Process) accepts empty optional fields. The Close button is visible only when the state is N.